A read reply cannot be turned into register values yet: the read-response message only declares its byte count, word count and data words and has no way to be filled in from a received frame. A read reply should be checked against its request and yield the returned registers. Without this, reading holding registers from a slave over serial or TCP is not possible.

The read-response class only declares ByteCount, WordCount and DataWords, so nothing parses a reply frame. I want a constructor that takes the ReadRequest and the received bytes, in the same style as the write response's (request, message) constructor. ReadReply from the base probably checks the slave address and function and raises ErrorResponseException for exception replies. The expected length I pass to it is OFFSET_DATA plus Quantity times two, because the request already says how many registers should come back. After that I read the byte count at OFFSET_BYTECOUNT, take the word count as half of it, and pull each word with GetWord starting at OFFSET_DATA. I read the request-based length first so a short or refused reply fails before the data loop can index past the end.

The serial ReadFrame also relies on OFFSET_DATA to size the first part it reads, so that constant has to stay reachable from there. A round-trip test that writes three values and reads them back over both serial and TCP pins down the word decoding. A read of an address outside the table should surface IllegalDataAddress with response code 0x83.